Enemies moving with GoToLocation head straight for the destination and do not go around obstacles inside the walkable area. A destination on the far side of a hole gets stuck or fails. Enemies should follow a walkable path around the obstacle and still arrive precisely.

Today FollowPath keeps a single destination. SetDestination only checks PolyNav2D.current.PointIsValid(to), and GetVelocity steers straight at that point, slowing to arrive. So any obstacle between the agent and the goal is ignored. I want SetDestination to ask the nav for a path once per call, using FindPath(from, to, path), and fail at once when there is none. GetVelocity then walks the path point by point, advancing past waypoints within ArriveRadius. It goes at full MaxSpeed toward intermediate points and applies the arrive slowdown only on the last. Computing the path once avoids re-pathing every frame. With no PolyNav2D, the path is just the destination, so the existing behaviour there stays the same.

The test should pin this down. In the CombatTests GoToLocation case, insert a rectangular obstacle into PolyNav2D.current.points. Place the enemy at (-5, 1) and send it to (5, 1), so the straight line crosses the obstacle. It should succeed within 600 steps and end within 0.1 of the target. The earlier failure case for an invalid point must still fail.